Several test classes each carry their own private copies of the same two small helpers. One makes a fresh per-test data directory under the temp folder. The other reads the stub server's saved state back from that directory. The story tests, the social tests and probably others have identical bodies. Any change to where test data lives, or to how the server state file is read, has to be repeated in every class, and the copies can drift apart. I want one shared version that every test class uses, with no change to test behaviour.

Right now the story test class defines `NewData`, which returns a path under `Path.GetTempPath()` in a `game-tests` folder named with a fresh GUID in "N" format. It also defines `ServerState`, which parses `server_state.json` in that folder into a `JsonNode`. The social test class has byte-for-byte the same pair, in a different order. The battle and sim tests call `ServerState` and `NewData` unqualified too, so they probably have their own copies as well. The tests already go through `GameDriver` for `RunPlayer` and `ProjectRoot`. That makes it the place that owns how the player is launched and where things live.

The cause is plain duplication. Each test file grew its own helpers because nothing shared existed. The two helpers encode real knowledge: the temp root and the state file name. They belong next to `RunPlayer`, which takes the data directory and writes that state, so the producer and the reader of `server_state.json` sit in one class.

I move both into `GameDriver` as public statics with the same names and bodies. Then I qualify every call site as `GameDriver.NewData()` and `GameDriver.ServerState(data)`. I could put them in a separate test-helper class, or in a shared base class the tests inherit from. A base class would let the calls stay unqualified, but it ties every test class into an inheritance chain just for two functions. A new helper class adds a third name for something `GameDriver` already covers. Qualifying the calls also makes it clear at each use that the path and state come from the driver.

The bodies stay exactly as they are so behaviour does not move. Each call still yields a new GUID directory, so tests stay isolated. `NewData` still does not create the directory. Tests that seed state call `Directory.CreateDirectory(data)` themselves, and others rely on `RunPlayer` to use the path, so that split stays unchanged. `ServerState` still throws if the file is missing. The social helper `PlayerWith` runs one frame before reading state, which fits that.

In the story file I change every use, including the inline `NewData()` passed straight to `RunPlayer` in the archive test, and then delete the two statics at the bottom. `Real` and the rest stay. The same goes for the social, battle and sim files and any other test class holding a copy. If I miss one, either a stale private copy remains, which still compiles but defeats the purpose, or a call fails to resolve. I'll search the test project for both names to catch every site. `System.Text.Json.Nodes` and `System.IO` imports probably still matter in these files for `JsonNode.Parse` and `File` calls elsewhere.

No new test is needed, since behaviour is unchanged. The existing tests that read back `IntroTutorial`, `Unlocks`, `Friends`, `LoginBonus` and `PvP` values through the shared `ServerState` pin it down. If the shared version read the wrong file or built a different directory, they would fail. A clean build with no duplicate definitions, plus the full suite passing, is the check.